The race test world cannot run a new player's guided race. It has no in-race newbie guide for the game to load, meaning the start hint and the hints beside the skill, props and jump buttons. The test map also cannot stand a guide trigger in the runner's way. So nothing checks that a newbie who runs into a guide step sees that step's hint by the right button, with the game paused until they act. The test world should provide both the guide and such a trigger, so that this first-race experience can be covered end to end.

RaceWorld builds the race as the editor holds it. Assets registers the map backgrounds for each colour scheme and the props pool's prefabs. A table keyed by mechanism name builds whichever mechanism a test picks for map "01_01", such as the coconut tree with its crown and rock, or the slippery ground with its end point. Nothing in it is a newbie guide, and no entry in the table is a guide trigger. A race started from the newbie room probably looks for the guide by a resource path and finds nothing. No map piece would advance a guide step either.

I want a test where a new player signs in, opens the newbie room from the main menu, starts, and runs into a trigger. The test should see the jump hint appear with the step's text and Time.timeScale at 0. For that, Assets has to register a PlayerGuideManager prefab under "PlayerGuide/Guidemanager", which is probably the path the game loads it by. I register it the same way as the backgrounds, not placed in the scene, because the game loads it on demand. Its fields need real objects. GuideStart is a tk2dUIItem. The skill, power and jump hints are GuideItems, and each needs a text mesh for content and its SourceBtn set to the button it belongs to. GuidePowerButtonBig is a power hint that also carries a tk2dUIItem, and it has an effect child. Building the three-plus hints the same way calls for a small helper, not four copies of the same setup.

For the map I add a "GuideTrigger" entry alongside the other mechanisms. It is an Area<GuideTrigger> across the way, with its CurrentStep set to SingleJump and its StepContent set to a hint string. That step matters because the test watches the jump button's hint. I keep the string as a public constant on RaceWorld. The test can then compare content.Text against it without repeating the literal.

Some things need a look. The hints should start hidden, so that waiting for GuideJumpButton's object to turn active really detects the trigger. I have to confirm that Part leaves them inactive, or that the manager hides them on start. The trigger's size should reach the runner's path. The test also turns the props box off so nothing else stops me before the trigger. Elsewhere, the race scene has to gain a UIGetMatchObject that holds the buttons' colliders and the roots the guide hangs its hints on. The sign-in setup in the race tests should become a shared helper so the single race test and the guide test both use it. The class summary should also mention the newbie's guide.

The test should pin down several things. The jump button's collider is disabled before the step. The jump hint becomes active while my x lies between two units before the mechanism and the mechanism itself. Its text equals the step's hint. The game is paused at that moment and stays paused until I jump.